The finder test's malformed payload only exercises an entry whose host contains a comma. Entries with a non-numeric port, or a comma inside the local path, go untested, so a regression in rejecting those would slip through. The test should cover both cases.

The test starts a background thread that serves a sequence of JSON payloads, sleeps for a second, and then calls TICServiceFinder.Find to collect servers. The third payload mixes a 'd' entry with no local_path and an 'e' entry whose host is 'a,b'. This probably checks that the finder skips entries with a missing field or a comma in a field, since the collected values may later be joined with commas. But only the host field is probed. The port value is never anything other than digits, and local_path never carries a comma.

I'll keep 'd' as it is. I'll change 'e' to a plain host 'h' with port 'x', and add an 'f' entry whose local_path is '/a,b'. That way each bad field sits alone in its own entry, and a failure points at one rule. Folding both faults into one entry would hide which check did the rejecting. The assertions after Find probably already expect none of this payload's entries to appear. They still need a look to confirm that 'e' and 'f' are both excluded, and that the two good entries from the first payload remain.